The strongly typed DataTable classes SECTION_LBETONDataTable and SECTION_PERSON2DataTable (and SECTION_PLDataTable in the sibling file) lack the class-level attributes that typed DataSet tables normally carry. Without them, these tables are not marked serializable, expose no typed XML schema, and are not flagged as generated code. They should behave like standard typed tables.

Right now these partial classes derive from System.Data.DataTable and implement IEnumerable, but they carry only a summary comment. The typed DataSet generator normally puts three attributes on each table class. One is Serializable. Another is XmlSchemaProviderAttribute pointing at GetTypedTableSchema, so XML serialization asks the table for its schema. The last is GeneratedCodeAttribute naming System.Data.Design.TypedDataSetGenerator version 2.0.0.0. Without them, binary serialization of an instance probably fails, and XmlSerializer falls back to reflection instead of the typed schema.

I'm adding the same three attributes to every table class, including SECTION_PLDataTable in the other file, so the tables stay consistent. The schema provider names GetTypedTableSchema, so I still need to check that each class defines a static method with that name; otherwise XmlSerializer throws when it builds the type. A test should serialize and deserialize each table with the binary formatter and with XmlSerializer and confirm the data survives both.